The camera sizing code in CameraAutoSize is cluttered with explicit casts, as are a few other spots in the project: a hash code cast to int, an interface cast routed through object, and float casts on expressions already divided by a float. The goal is to strip casts that add nothing, so the arithmetic reads plainly, without changing how the camera fits the target screen size.

SetupCamera and SetupSize both compute an aspect ratio `ar` from the camera's pixel width over its pixel height. They compare it to `ar_target` from TargetScreenSize. When `ar` is wider, they scale `orthographicSize` by `ar_target / ar`. Otherwise they use half of TargetScreenSize.y. The casts on TargetScreenSize.y are probably redundant, since `ar_target` is already built by dividing its components as floats. In the other files the same cleanup applies: `Uid.GetHashCode()` already returns int, and in the Tools loop dividing by `f1`, a float, already yields a float.

The risky spot is `ar`. I still need to check the types of `pixelWidth` and `pixelHeight`. If they are integers, dropping the `(float)` casts makes this an integer division. A 16:9 screen would then give 1 instead of about 1.78, and the wide-screen branch would pick the wrong size. The `(float)` casts on `ar` have to be kept unless that check shows the properties are floats. A test should pin down `orthographicSize` for a non-integer aspect, such as 1920 by 1080, against a known TargetScreenSize. It should cover both branches of the `ar > ar_target` comparison.